The terminal request code uses bare literals for transaction types and message keys. The valid trans-type range has a hard-coded upper limit of 14. The VAS surcharge mapping compares against "11". The void, settle, report and status calls each set their message key to a raw two-digit string. These values are duplicated and unexplained, and they drift easily when the protocol's set of transaction types changes. The literals should be replaced by the project's shared definitions. Behaviour must stay the same: the same range check, the same "Z1 / Invalid Trans Type" response, and the same keys on the wire.

Today the validation step converts `clsMem.VFI_TransType` with `Conversions.ToInteger` and rejects values below 1 or above a literal 14 with "Z1" and "Invalid Trans Type". A non-numeric value still throws and falls to the outer catch as "99". Later, a literal "11" decides when `VFI_VASRefId` goes into the surcharge field. The void, settle, report and transaction-status routines each set `VFI_TransKey` to "03", "04", "05" and "11". Nothing ties these numbers to the protocol's own enumeration, so adding a trans type means finding the 14 by hand. The two unrelated "11"s (a trans type and a message key) also look like the same thing.

I want to use the project's existing `TxnType` and `MsgType` definitions rather than add new local constants, so there is one source of truth. For the range bound I use `TxnType.Len` and not another literal, so the check follows the enumeration. For the VAS case I use `TxnType.VASReedem`. For the message keys I use `MsgType.CVFI_VoidTrans`, `CVFI_Settle`, `CVFI_Report` and `CVFI_TxnStatus`. Keeping trans types and message keys in separate groups makes it clear that the two "11"s are different. The spelling of `VASReedem` is unclear, but I keep the existing name.

A few things still need a look before I rely on them. `TxnType.Len` has to be numeric and currently equal 14, or the accepted range changes silently. `TxnType.VASReedem` has to be the string "11" for `CompareString` to behave as now. Each `MsgType` member has to be a string equal to its old literal, because `VFI_TransKey` is declared with `var` and takes its type from the constant. Tests should check trans types 0, 1, 14 and 15 (the last one must still give "Z1"), a non-numeric type still giving "99", "11" still copying the VAS reference into the surcharge, and each routine still sending its old key.